LinkingTool and RelinkingTool each carry an identical DoDeactivate override that removes the temporary link and nodes, releases the mouse, clears the cursor and stops the transaction. Only one shared copy of this cleanup should exist, so the two tools cannot drift apart when it changes.

Both subclasses of LinkingBaseTool override DoDeactivate with the same body. It sets IsActive to false first. It then removes TemporaryLink, TemporaryFromNode and TemporaryToNode from the diagram, sets IsMouseCaptured to false, clears CurrentCursor to an empty string and calls StopTransaction. The RelinkingTool copy explains why IsActive is cleared first. The LinkingTool copy has no such comment. The temporary parts themselves are declared on the base class, so the cleanup belongs there too.

I will put a single public override of DoDeactivate in LinkingBaseTool, keep the ordering comment, and delete both subclass copies. Behaviour stays the same for both tools, because the bodies match statement for statement. Any other subclass of LinkingBaseTool will now inherit this cleanup, so I still need to check whether any of them relies on the plain Tool deactivation instead. Tests should deactivate each tool and check four things: the temporary link and both temporary nodes are gone, the mouse is no longer captured, the cursor is empty, and the transaction has ended.